The attribute wrappers under VallaRel.Data.Objects.DataClasses (EdmTypeAttribute, EdmPropertyAttribute, EdmComplexTypeAttribute, EdmComplexPropertyAttribute and their siblings) call the shared ClrUtils helpers through the short name `Common`. From inside this nested namespace, that name can bind to a `Common` namespace nearer to the Data hierarchy instead of VallaRel.Common, and then the wrappers fail to compile. Every wrapper in this area should reach the intended ClrUtils helpers without depending on which other `Common` namespaces exist. Behaviour stays exactly as it is now: same unwrapping, equality, matching and conversions.

In EdmTypeAttribute, every bridge between the wrapper and the held System.Data.Objects.DataClasses.EdmTypeAttribute goes through `Common.ClrUtils`. That covers the constructor that takes an Attribute wrapper and calls UnWrap, the implicit conversions to and from ClrObject, TypeId_, both Equals overloads, both Match overloads, AsAttribute, AsIAttribute, AsPointer and AsClrObject. The class sits in namespace VallaRel.Data.Objects.DataClasses, so C# resolves the leading `Common` by looking outward. It checks VallaRel.Data.Objects.DataClasses.Common, then VallaRel.Data.Objects.Common, then VallaRel.Data.Common, and only then VallaRel.Common.

The helpers live in VallaRel.Common. The project wraps System.Data, and System.Data has a Common namespace, so a VallaRel.Data.Common namespace probably exists or is being introduced. Once it does, `Common` binds there first. The compiler does not fall back to the outer namespace when ClrUtils is missing from the inner one, so the lookup fails. The trouble depends on how the rest of the namespace tree looks, not on anything wrong in this file's logic.

I could add a using alias at the top of each file, or a `using static` for ClrUtils. Both put another declaration in every file, and a `using static` would also hide where UnWrap, Wrap, UnwrapObject, AsClrObject and AsPointer come from. I could also write `global::VallaRel.Common.ClrUtils`, but that is heavier than needed: the problem is the bare `Common` segment, and starting from VallaRel is enough as long as no nested namespace called VallaRel exists under VallaRel, VallaRel.Data, VallaRel.Data.Objects or VallaRel.Data.Objects.DataClasses. I will spell out `VallaRel.Common.ClrUtils` at every call site. That keeps each line self-explanatory, matches how System.Data.Objects.DataClasses types are already fully qualified in the same expressions, and is a mechanical rewrite that is easy to apply across all the sibling wrappers. EdmPropertyAttribute, EdmComplexTypeAttribute and EdmComplexPropertyAttribute get the same edit, and so do the other files in this folder that follow the pattern. I still need to search the whole folder to make sure no bare `Common.ClrUtils` is left behind.

No behaviour changes: casts, null checks on the ClrObject conversions, DispId numbers and XML comments all stay as they are. The only thing that moves is which type the name binds to. AsIAttribute still names `Runtime.InteropServices._Attribute` relative to the enclosing namespace. I am not touching that here, but it has the same kind of exposure if a VallaRel.Data.Runtime namespace ever appears, so it is worth a look.

The Equals overloads unwrap their argument so that a wrapper compares equal to the .NET attribute it holds. GetHashCode defers to the held attribute, so the two stay consistent. None of that depends on the name change, but it is the behaviour most likely to break quietly if the wrong ClrUtils were ever picked up. That could happen if a same-named type existed somewhere with different semantics.

The main check is that the whole assembly builds with VallaRel.Data.Common (or any other intermediate `Common`) present. Beyond that, a small test should cover a few things. It should wrap an EdmTypeAttribute, convert it to ClrObject and back, and confirm the held instance is the same. It should check that Equals against the raw .NET attribute returns true and that Match behaves the same way. Finally, it should build an EdmComplexTypeAttribute from an EdmTypeAttribute wrapper and confirm it unwraps to the same object, so the UnWrap path in the derived constructors is exercised too.